The settings screen decides whether to show each tab (output, detection, teach method, advanced, noise, CAN J1939) by checking whether the current sensor defines certain parameters. Those checks use bare numeric addresses such as 66, 121 or 177. Nobody can tell what a tab depends on without a parameter map at hand, and mistyped numbers go unnoticed. The same numbers also appear in the analyzer, the status bar and the CAN editors. I want every check to name its parameter while each tab appears for exactly the same sensors as today.

Today the settings view model sets each tab's visibility with a long OR chain of ParameterService.ParameterExists calls on literal integers. The output tab checks thirteen addresses, the detection tab fifteen, the teach method tab six, the advanced and noise tabs three each, and the CAN J1939 tab six. If any one exists, the tab is Visible. Otherwise it is Collapsed. The logic is fine. The trouble is that the numbers carry no meaning, so every review means looking each one up in the device's parameter set.

My plan is to refer to each address by name through ParameterId: TypeOfOutput1 for 66, DetectionGain for 121, FarReflectorWindow for 97, EcuNameWord1 through EcuNameWord4 for 168, 170, 172 and 174, SourceAddress and DestinationAddress for 176 and 177, and so on. I'm not switching to per-tab arrays or a data-driven table, even though the repeated calls invite that. Keeping the same if/else shape makes this a pure rename. It can be reviewed value by value, and it changes neither evaluation order nor short-circuiting. A structural cleanup can come later.

The delicate part is the shared addresses. The existing comments say 99 and 146 appear in both the output and detection lists. In the output tab those addresses read as the averaging parameters, AverageO1 and AverageO2. In the detection tab the same positions read as ChangeOn and ChangeOn2. If I use those names, both pairs have to resolve to 99 and 146. Otherwise one tab quietly starts depending on a different parameter, and the comment about a sensor showing both tabs stops being true. I need to confirm what the definitions hold before I rely on those names. The comments still quote raw addresses, which helps cross-checking, so I'll leave them.

The type matters too. ParameterExists, ReadParameter and GetParameter take the address today. Other places compare eventArg.Parameter.Address against these names and assign them to integer index fields such as EcuNameWord1ParamIndex. So the names probably need to be plain integer constants rather than an enum that would require casts everywhere. I'll check the declared types compile cleanly at each call site.

The same substitution belongs everywhere these literals appear. The analyzer uses 121 for the gain display, 112 for the multiplexer address check before starting an analysis, 125 for the power graph's farther-echo switch, and 68 for the cycle time rule and its change handler. The main view model uses 24 for the description field and 68 for the cycle time caption. The CAN J1939 view models use 168 to 174 and 176 and 177. A mismatch in any one of them would be a silent behaviour change, so I want them all moved at once against one definition. Other files may still hold raw addresses, and I'll search for those.

A test should fix each name to its numeric value, including that AverageO1 and ChangeOn both equal 99 and AverageO2 and ChangeOn2 both equal 146. For visibility, a fake parameter service that reports a single address as existing should turn on exactly the expected tabs. Address 99 alone, for example, should show both the output and detection tabs. One address per tab from the CAN and noise lists should show only that tab. With no parameters defined, every tab should stay collapsed.